The view model for a competition's settings, promotions and CYROFEN upload is hard to read and maintain. It chooses round types by bare numbers (1, 2, 5, 7, and 4 for the final round), and its local variables have names like c, cu, m, any, any2, dtvapi and e2 that say nothing about what they hold. I want this code to read clearly: round types named for what they are, and variables named for their role. Nothing a user sees should change. The round type choices, star lists, promotions, progress slips, disqualification dialog and result and judging-sheet uploads must all behave exactly as they do now.

Right now the round type list is built from the literal ids 1, 2, 5 and 7, labelled as qualification/final round, redance, A/B final and Stichrunde. DisqualifySylabus looks for the round whose RoundType.Id is 4, and its comment only says "round type id is 4". The variable there is called firstRound, but the round it holds is the final round, so the name is misleading. Elsewhere the names hide meaning. GetStarList builds its list in c. The participant query for progress slips is called tuple. The manual promotion is cu. SendResultToCyrofen uses c for its own ScrutinusContext, dtvapi for the CYROFEN importer, any and any2 for whether paper and digital sheets went out, m for the sheet messages, and e2 for the caught exception.

I'll swap the numeric ids for the named round type enums the project already uses: RoundTypeId.Couple1, Redance, BFinal and SKT for the list, and RoundTypes.Final for the disqualification lookup. Each is cast to int where an int is needed. This only keeps behaviour if each member has the same value as the literal it replaces: 1, 2, 5 and 7, and 4 for Final. I still need to check the enum definitions for that. It's also unclear why there are two enums, RoundTypeId and RoundTypes. I'll confirm both are meant to describe the same RoundType.Id values before I rely on them. A single enum would be tidier, but merging them is beyond what I want to touch here.

The renames are mechanical. c becomes stars. tuple becomes slips. cu becomes climbUp. The upload method gets uploadContext, importer, paperSheetsSent, digitalSheetsSent, sheetMessages and ex. Once the context is no longer called c, the lambda in the Single lookup can go back to a plain c parameter in place of c2. The old name only existed to avoid clashing with the outer variable. In DisqualifySylabus, firstRound becomes finalRound, and the comment now says it is the final round.

Everything else stays as it is. The first SaveChanges still runs before the messages are shown. The upload time and flag are set afterwards and saved again. sheetMessages still starts as a single empty string. Digital judging data in the first round still wins over the mobile control exchange folder. The exchange-folder path still counts as sent only when it returns a non-null, non-empty array. The combined condition, the German message texts and the catch block are unchanged apart from the variable name. First in DisqualifySylabus still throws when the competition has no final round. I'm leaving that alone, because changing it would be a behaviour change, not a cleanup.

No other file needs to change, as long as the enums are reachable from this namespace through the existing usings. If they are not, a using directive has to be added. I'll also search this file for any other leftover literal round-type ids, so the file doesn't end up half converted.

A test should pin the behaviour that the rename must not move. The round type list should still give ids 1, 2, 5 and 7 in that order, with the same labels. GetStarList should still return "-" alone for zero, add "*" above zero, and add "**" above one. DisqualifySylabus should open the dialog for the round whose type id is 4 and throw when no such round exists. Those checks show whether the enum values really match the literals they replace.